The ChinaMystery slot view does not build. Its reel-creation code hands `symbolsAtIndexPosition` to `CreateReel` without the type that overload expects, and the sibling Garvetra games such as LotusLand and MaskedBallNights have the same failure. The game views need to compile again so that reels are created the same way as before, both on a normal start and when a spin is recovered.

Both branches of the reel setup call `sr.CreateReel`. One branch uses `recoveredReelsBySymbolIndex[reelIndex]` when recovered positions exist, and the other falls back to `slotsState.ReelsBySymbolIndex[reelIndex]`. Each passes `symbolsAtIndexPosition` straight through as the third argument. The compiler rejects this because `CreateReel` probably takes a `List<string>` in that position, while `symbolsAtIndexPosition` is declared as some other type, likely a base or interface collection. The SheerluckHound view already casts this argument with `(List<string>) this.symbolsAtIndexPosition`, so I will do the same here rather than change the field's declared type. Changing the field would ripple through every subview that uses it.

I need to cast in both branches so the recovery path and the normal path stay symmetric. The recovery priority itself does not change. The cast can throw at runtime if the field ever holds something other than a `List<string>`, so I should check how it gets filled. The other Garvetra games need the same edit, and I should confirm that LotusLand's trailing `null` still resolves. A test should start this view with and without recovered reels and check that the reels come up at the expected symbol indices.